Several local names in the response-handling code are misspelled or misleading: a variable reads "resposneType", and the masked copy of the response is called "filtedContent". Similar slips sit elsewhere in the MDK, such as "replceStr", "assembliName", "sha64" for a SHA-256 hasher, and "phpVersion" for a .NET framework description. They make the code harder to read, search and review, and some suggest the wrong thing. The names should be fixed so they say what they hold, with no change in behaviour.

In both SetResponseProperties overloads, the non-generic one taking Object and the generic one constrained to IResponseDto, the type of the incoming response is kept in a local named resposneType. That type is used to look up a ResultXml property, and in the non-generic overload also to deserialise the result JSON. The non-generic overload passes it directly to JsonConvert.DeserializeObject, while the generic one deserialises through T. When ResultXml exists, MdkUtil.MaskJson produces a masked copy of the JSON from _merchantConfig.MaskedItems, held in filtedContent, and that copy is written into ResultXml. Neither name is a real word, and "filted" is unclear, since the value is the masked JSON. I'll rename them to responseType and maskedContent.

All of these are locals, so renaming them in place is enough. Nothing public changes in this file. Elsewhere the same kind of cleanup touches parameter names: replceStr becomes replaceStr on Util.Replace and on the message catalog's GetValue, and so does its doc comment. Changing a parameter name keeps the signature the same, but it could affect any caller that passes the argument by name, so I'll search for named arguments to be sure. The other renames are locals or lambda parameters: the lambda parameter tested against sServiceType becomes paynowidServiceType, the split assembly name becomes assemblyName, the SHA-256 instance becomes sha256, the parsed integer becomes intValue, and the framework description becomes frameworkDescription. None of them affects logic.

The existing tests should still pass with no changes. It is worth having coverage that SetResponseProperties fills ResultXml with the masked JSON, to show the rename kept the flow intact, along with a check on Util.Replace placeholder behaviour, for example "a{0}b{1}" with ["X"] giving "aXb{1}".